The sensors context menu items in the main form use a "rcu" prefix for Copy and Delete, while their siblings use "rcm". Other names carry typos too: PingSeentAt, Received_MissingReguest, mnuTrySep1/2, and an update button handler called btnAddSensor_Click. I want these names consistent and correctly spelled so the code is easier to search and maintain, and the UI tests must keep passing.

The sensors context menu declares rcuCopy and rcuDelete next to rcmAdd, rcmDuplicate and rcmSettings. The odd prefix seems to be a slip, so I'm renaming both to rcmCopy and rcmDelete. The UI tests find menu items by name through sim.Click, passing a string, so the compiler won't catch a stale reference. The tests that click the context menu Copy and Delete entries must use the new names, or they will fail at runtime when the item lookup comes up empty. Three spots need it: the no-selection test, which clicks Copy and expects "Please select a sensor first!", the delete-confirmation test, and the clipboard copy test that waits for "COPY00000002".

In the same pass I'm fixing the other misspellings. PingSeentAt becomes PingSentAt and Received_MissingReguest becomes Received_MissingRequest, on the simulation model and at every use. mnuTrySep1 and mnuTrySep2 become mnuTraySep1 and mnuTraySep2. The update dialog's handler becomes btnUpdate_Click, so it matches the button it is wired to. The miniSeed parameters lose their "1" suffixes. The model properties carry XmlIgnore, so saved settings are probably unaffected. I should still grep the project for any other string lookups of the old names.